The highlight and hyperlink drawing code has three annoyances. When a mark fails to draw, the error handlers call the assertion with no condition and no message, so the report never says which routine failed. Highlighter colours are passed around as bare numbers, and readers must look up which number means which colour and which one erases. Documents are reached through the explicit `.Item(...)` accessor, while the rest of the project is moving to plain indexing. I want failure reports that name the routine and named highlighter colours. Drawing and error recovery must behave as they do now.

Today `AnnotateHyperlinks`, `HyperlinkAtXY` and `DrawHyperlinkAnchor` each end in an `ErrHandler` that calls `Assert()` and then `Resume Next`. The comments explain the intent: one bad mark or failing step should not stop the rest of the page or the scan. But the bare `Assert()` gives no clue to where it came from. Each handler should call `Assert(False, "<routine name>")` and keep the `Resume Next`. `Assert` probably takes a condition and a message; I still need to check that the two-argument form exists and that passing `False` always reports. Passing `False` is deliberate, because a handler is only reached on an error, so the report should fire every time.

The colour codes need a name. The highlighter uses numeric codes that match the colour table of `BackgroundColorFeature`. The values are Blue 9, Green 10, Cyan 11, Red 12, Magenta 13, Yellow 14, Peach 17 and Gray 19, and 15 is the reverse value that erases. I'll add a `Short` enum next to the existing mark-type enum (Highlight, Ellipse, CrossOut) so callers can write names instead of literals. The numbers are not contiguous: 16 and 18 are skipped. Nobody should loop over a range or treat the values as an ordinal index. 15 is not a colour at all, so the doc comment has to say it erases. Backing the enum with `Short` keeps it compatible with the `Short` fields the surrounding code already uses.

For document access I'll replace `Document.Item(tag)` with `Document(tag)` throughout this module. That covers the `TargetDoc` lookups, the `DocTag`-based lookup that checks image-control visibility, `setVocabularyColNotesHeader`, and the `ImageControlAddHyperlink` call. This probably only works because `Item` is the default property of the collection, so the two forms should resolve to the same form instance. The same rewrite is going through other modules too, including the search routines, the extract-to-column-notes form and the MDI zoom and thumbnail handlers, so the style stays consistent. I should look for any remaining `.Item(` uses that would break the pattern.

Tests should check three things. Forcing an error inside each of the three routines should produce an assertion message naming that routine. Execution should still continue after it, so the later marks are drawn and the hyperlink scan finishes. The enum values should equal the entries in the background colour table, including the eraser value. Plain indexing should return the same document as before for a valid tag.